Map files whose values contain XML-special characters do not load back correctly. A default such as UNKNOWN&CO is saved to the map file, but on load it comes back in its escaped form rather than as typed, so APPLY writes the wrong text into output records. Field names, the map name and the DLL name have the same problem. Loading should also be sturdier: it should find the root element regardless of what precedes it, and an empty saved map should load with no fields. Map paths containing an ampersand should work with APPLY. Users expect a save followed by a load to give back exactly what they entered.

In TMap.LoadMap every text value is read with InnerXml: the MAP and DLL nodes, and MAPFIELD, LINKFIELD and DEFAULT under both the in-fields and out-fields. InnerXml returns markup, so a default saved as UNKNOWN&CO comes back as UNKNOWN&amp;CO, and that escaped text reaches the output record during APPLY. The fix is to read these nodes with InnerText, which unescapes entities. LINKISOUTFIELD can keep InnerXml, because Convert.ToBoolean only ever sees True or False. I also want the root taken from DocumentElement instead of ChildNodes[1]. The current code assumes the XML declaration sits at index 0 and the root at index 1, which breaks if the file has no declaration or has a comment or whitespace node ahead of the root.

LoadMap also never resets state. It adds to INFields and OUTFields and keeps intINFieldCount and intOUTFieldCount from before, so loading into a TMap that already holds fields probably leaves stale entries behind. I'll set both counts to zero and clear both lists before parsing. I am not adding escaping on the save side. The round-trip problem is on the read side, and SaveMap presumably writes through the XML DOM, which escapes values already. That is worth confirming. Separately, DefaultFlag and LinkIsOutField declare DefaultValue("false"), a string on a bool property. I'll change that to the boolean false so the designer's default comparison matches the property type.

The test should pin down three things. First, an IN-field default with an ampersand survives the load and is written verbatim by APPLY, so the third output line becomes "C          UNKNOWN&CO". Second, the map is saved under a file name containing an ampersand, which checks the path flows through the APPLY clause unchanged. Third, saving a fresh TMap and loading it gives INCount plus OUTCount equal to zero. The map-name assertion, the OUT field-list assertion and the counter checks stay as they are.